Exporting a pattern or formation to XML fails whenever the GameObject's name is not a valid XML element name, for example one that contains spaces or begins with a digit. That is common for names Unity generates. Export should succeed for any GameObject name so designers don't have to rename objects before saving data.

In `Pattern`, the XML writer opens elements using `m_GO.name` directly. This happens once for the MonsterPatternPoint wrapper and once per line inside the loop over `lineCount`. `XmlWriter.WriteStartElement` rejects local names that are not valid XML names, and Unity names such as "Pattern (1)" contain a space and parentheses. The write therefore throws partway through and leaves a broken file. `Formation` has the same problem with `gameObject.name`.

Stripping or replacing the illegal characters myself would be lossy, and the results could collide. Instead I'll pass the name through `XmlConvert.EncodeLocalName`. It escapes illegal characters reversibly, so a reader can recover the exact name with `DecodeName`. That means whatever code reads these files back by element name probably needs to decode, and I still need to check it. Valid names come through unchanged, so existing files stay compatible. `System.Xml` must be imported in both files. A test should export objects named with a space, a leading digit and parentheses, confirm the output parses, and confirm the element names decode back to the originals.